In the WeiDian code that rewrites a goods record's SKU string, three loops each split one SKU entry into its fields and hold the result in a local called `c`. That name says nothing about what the array holds, and the code then indexes it by position (`c[6]`, `c[7]`), which makes the loops hard to read and review. Please give that per-entry array a descriptive name in all three places. Behaviour must stay exactly the same: the same filtering, the same field assignments and the same rejoined `goods_sku` string.

Each of the three blocks splits `model.goods_sku` on `common.Helper.split_str1` into `skuArray_150901`. It then splits each entry on `split_str2` into a local `c`. The first block keeps an entry only when `c[6]` is not "0" and collects the kept entries in `sku_list`. The second sets `c[7]` to `model.goods_h_no`. The third sets `c[7]` to "--". The last two collect into `sku_list2`. Each block then rejoins its list with `split_str1` and writes the result back to `model.goods_sku`. A nearby comment already notes that every entry needs at least eight fields, because index 7 is written. The only problem is that `c` is opaque, so anyone reading the index accesses has to work out what the array is.

I'll rename `c` to `skuArray` in all three loops and leave everything else alone. The code suggests a broader option: pull the repeated split/modify/join pattern into a helper, or add named constants for the indices 6 and 7. That would change structure and widen the review, and the request is only for readability. Each loop declares its own local, so reusing the same name in all three scopes causes no clash. It also doesn't clash with the outer `skuArray_150901`, since the names differ. I'm not adding any bounds check for entries with fewer than eight fields. That existing assumption stays as it is, and the comment keeps stating it.

This is a pure rename, so there's nothing else in the file to update beyond the uses inside each loop body. A test should confirm that for a given `goods_sku` the output string is unchanged. Entries whose field 6 is "0" must still be dropped, and field 7 must still become the item number or "--" in the respective branches.